Overwriting an existing JSON attachment is risky today. When the user agrees to overwrite, the old attachments are deleted before the upload is attempted, so if the upload fails the document ends up with no JSON at all. The old file should be removed only once the new one is confirmed stored. Separately, selecting a family instance that has no MEP model should not crash the view when it decides whether to show the create-JSON button.

In the JSON generation path, `ExisteJsonEnBD` returns the matching `DocumentAttachment` list. If the user confirms with `Mensajes.PreguntarSiNo`, every attachment is deleted immediately through `DeleteDocumentAttachment`, before the request is sent. A non-OK status then leaves nothing behind. I'll keep the confirmation and early return where they are. I'll move the deletion loop into the `HttpStatusCode.OK` branch, before the success message and the selection reset. On any other status, the existing attachments stay untouched. One thing to check is that `documents` is always assigned after the out call, even when nothing matches, and probably non-null. Otherwise the loop would throw when no earlier JSON exists. I also need to make sure the delete does not remove the file that was just uploaded, in case it matches the same lookup. Deleting by the earlier captured list should avoid that. The comment above the block should say that deletion now follows a successful store.

The second issue is in the selection handler. It does `element.MEPModel.ConnectorManager` on any valid `FamilyInstance`. When `MEPModel` is null, this throws instead of just leaving the button hidden. A null-conditional on `MEPModel` keeps the existing `is not null` check and treats a missing model as having no connectors. Tests should cover three things: an upload that fails leaves the old attachments in place, an upload that succeeds removes them, and a family instance without an MEP model does not show the button.